The localization jobs still use the old target-system and job-type names, such as BackendDb, SentDb, SendTolledDataToBackendDb and SendTollFreeDataToBackendDb. These no longer match the names the rest of the app now uses. The jobs need to follow the current enums and execution wrapper again. That way, resetting the tolled or sent localization send job after a run targets the same job the background service starts.

LocalizationDataSendJob reads the target system after sending and resets a job through _jobsService. It resets SendTolledDataToBackendDb for TargetSystemType.BackendDb and SendTollFreeDataToBackendDb for SentDb. The background service starts jobs under TolledLocalizationDataSending and SentLocalizationDataSending. It checks pending data with TargetSystemTolledOrLight and TargetSystemSent. So the reset switch should use those same pairs. Otherwise it either fails to build against the current enums or resets a job that was never started. The sibling LocalizationEventCreateJob needs the same renames, and I'm updating it alongside.

Execute currently passes an async lambda to _executionWrapper.ExecuteAsync. Both jobs should instead pass a synchronous delegate that runs their async method (SendLocalizationDataAsync or CreateLocalizationEventAsync) to completion with GetAwaiter().GetResult(). This probably matches how the wrapper takes its delegate now. The trade-off is that the work blocks a thread inside the wrapper, and exceptions surface unwrapped rather than as an AggregateException. A test should check that each target system resets its matching job type. It should also check that nothing is reset when _jobsService is null.